The item list view writes its "tick all rows" checkbox with a fixed id of chkAll, whatever the list control is called or where it sits. With two lists on one page, or a list inside another naming container, the ids clash and the select-all script may act on the wrong checkbox or on none. The checkbox should get a page-unique id taken from the list's own client id, as every other element of the list already does. The tests should also stop relying on the list being named "grid", so they show that names follow whatever id the page gives the control.

Today the test page hosts the list under the id "grid", and almost everything the list renders carries that prefix: the row ids such as grid_ctl03, the hidden row-value inputs grid$ctl03$ctl00$hiddenRowValue, the per-row style arrays grid_itemStyleArray and grid_itemOverStyleArray, the rowChoice hidden input, the context-menu postback targets grid$cm0, and the pager links posting back to grid$Pages$. One exception is the header checkbox, which the test expects as a bare id="chkAll". That is the defect. It is a literal, so it ignores the naming container.

The cause is probably that the header template, or the code that builds it, writes the id straight into the markup rather than using a server control whose ClientID ASP.NET works out. The other names come out right because they go through the framework's naming. Once the checkbox is a real child of the header row, its id becomes something like control_ctl02_ctl01_chkAll: the list's prefix, the header row (ctl02, the same row whose ctl03 child is the sort postback target), then the cell, then chkAll.

I could instead build the id by hand from the list's ClientID plus "_chkAll". That is shorter, but it drifts whenever the nesting changes, and every script that finds the checkbox would have to repeat the same joining rule. Using the control's own ClientID keeps markup and script consistent. Whatever client script toggles the rows' hidden values from the checkbox also has to read the generated id instead of a hard-coded "chkAll". That script and the control code are in other files and still need a look for every place the literal name is used.

I am also renaming the list on the test page from "grid" to "control". The point is that nothing in the list or its script should quietly assume the id is "grid". If some emitted string hard-codes that word, the renamed test catches it. So every expectation moves to the new prefix. That covers the row id match, the style arrays, the rowChoice input, the context-menu postback, the pager event target control$Pages$ in both the postbacks and the Navigator regex, the sort target control$ctl02$ctl03, the row click rowIDcontrol_ctl04, and both hidden-value formats. The old colon form control:_ctl3:_ctl0:hiddenRowValue still has to resolve to rows 11 and 12, so the legacy naming path must work from the real id too.

Edge cases: the pager regex relies on the disabled links carrying id=control_<name>, so the pager's child ids have to follow the parent. Paging to the last page must still render the context menu div cm0 and "Message 12". Selection reading must still accept both the dollar form and the colon form of posted names. In the dollar case one row posts "0" and one posts "1", and only row 12 should be selected.

The test should pin down the exact qualified checkbox id, so a return to a bare chkAll fails. It should also show that the other prefixed names use the page-given prefix, with no trace of "grid". The paging, sorting, item-click and context-click command strings stay as they are, which shows the rename does not change behaviour.